These RALLEZO schedule forms still point at the old shared helpers: the EvteLio namespace, the frmZentaNexScratchPad dialog and the RALLEZOFiledFormsList helper class. Those helpers now live elsewhere under new names, so the forms need to reference the current ones. The project has to build again, and clearing screens, recalculating the refund meter and opening the scratch pad must keep working exactly as before.

In this form the scratch-pad handler builds a NorsaVo.TalviRel.frmZentaNexScratchPad from the tag pieces ("az", form code, form id, line, sequence number, record id) and shows it as a dialog. When a summary row is selected, the form reads the id from the az_Fid_schle_k1ID column, then calls RALLEZOFiledFormsList.ClearInputScreen(this) and sets the scratch tags again. Both names, and the using of NorsaVo.ZentaNex.EvteLio, refer to helpers that have moved. The helper class is now OLTSTAZ1041FiledFormsList in NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and the dialog is jalriFenStateScratchPad, still in NorsaVo.TalviRel. The sibling forms in RALLEZO need the same edits, because each of them also calls ClearInputScreen or CalculateRefundMeter and opens the scratch pad.

I'm going to change the references in place and leave behavior untouched. The alternatives are a type alias or a wrapper kept under the old names. Both would leave two names for one thing across every form. The arguments, the ShowDialog call and the order of operations stay the same. The record id is still read before the screen is cleared, and the tags are still reset afterward. I should check that the new class has the same static ClearInputScreen and CalculateRefundMeter signatures and that the dialog has the same six-string constructor. I also need to search for any leftover EvteLio references. A test should confirm that a row selection loads the saved record and that closing the scratch pad without a change leaves the typed fields as they are.